Across the XAMSDK wrapper, stream directions are passed around as bare true/false values, and XAM mode strings, MIME types and field names appear as inline string literals such as "readonly". In this file the XStream creation and opening paths each repeat the literal "readonly" or pass a naked false, so a reader cannot tell what the boolean means. A typo in any copy of the string would silently change behaviour. These values should be defined once and referred to by meaningful names throughout, so the code reads clearly and the values stay consistent. Behaviour must not change.

Right now this file builds XStream objects in several places. CreateXStream and the multipart input path call the XStream constructor with a literal false. OpenXStream and the multipart output path pass (XString)"readonly" to XStream.Open. The async open compares the mode string against "readonly" to choose between XStreamOpenOutput and XStreamOpenInput. The same conventions are repeated in the async completion code, in XStream.Open, and in the multipart helper classes. That last one sets a direction field to false for input and true for output. Nothing ties those literals together.

I'm replacing them with shared constants from the Constants class. The booleans become INPUT_STREAM and OUTPUT_STREAM, and the mode becomes XSTREAM_MODE_READ_ONLY. I'm doing the same sweep elsewhere for MIME types and .xsystem field names, plus "unrestricted" becoming XSET_MODE_MODIFY. I'm not swapping the bool for an enum. The XStream constructor and the helpers' direction field already take a bool, and XStream.Open passes the result of a string comparison straight in. Named bool constants keep every signature intact and keep the change purely cosmetic. INPUT_STREAM must be false and OUTPUT_STREAM true, and XSTREAM_MODE_READ_ONLY must equal "readonly" exactly. Otherwise the comparison in the async open, and the flag XStream.Open derives from the mode, would flip. Because the constant is compared as a string after casting mode, it probably needs to be a string const.

Every call site in this file has to switch over, and so do the sibling files, so no stray literal stays out of sync. A test should pin the constant values: false, true and "readonly". It should also check that an opened read-only stream still reports as readable, and that a created stream is still writable.